The Word export builder is hard to maintain because many of its private helpers have one-letter names (A, a, c, d, f, F, D) that differ only by case or parameter types, so call sites like a(cellBox, wordCell) and A(cellBox, wordCell) look alike but do different things. Bitmaps are created with a bare image-type number, and one helper's boolean parameter is called "top" when it really means a stretched fill. Maintainers want every helper to say what it does, with all callers and comments in the other parts of the class kept in step, and no change to the generated documents.

Today the builder's helpers are told apart only by letter case and overload signatures. There are eight overloads of A covering different jobs: converting an Image to a BufferedImage, building marker text from a TextBox, building a marker paragraph, checking for overflowing lines, painting a background-only image, computing a page fill bottom, computing a cell's vertical inset, and applying a cell's style. There are also a for MIME sniffing, flushing a pending list marker, moving a frame to a page, and adding a gradient shape. Which method a call binds to depends on argument types, so a reader has to work out overload resolution just to follow ConvertDecoratedBlock (now d) or the table conversion code.

I will give each method a name that states its job. ImageMimeType checks the PNG and JPEG signatures. ToBufferedImage, MarkerText, FlushListMarker, MarkerParagraph and FirstLineBox handle images and list markers. NeedsPaintedBackground with HasOverflowingLine, EmitOverBackground, PaintBackgroundOnly, TryEmitAsTextBox and ConvertDecoratedBlock decide how a decorated block is emitted. PageFillBottom, CellVerticalInset, AddGradientShape, ApplyCellStyle and MoveToPage cover the remaining helpers. I prefer distinct names to keeping the overloads and adding comments. The real hazard is a call that silently binds to the wrong overload, and separate names remove it.

Two small clarity fixes go with the renames. The literal 2 passed to the BufferedImage constructor in ToBufferedImage and PaintBackgroundOnly becomes BufferedImage.TYPE_INT_ARGB. That is the same value, and the name shows that the alpha channel is intended so unpainted areas stay transparent. PageFillBottom's boolean is called top, but true actually selects the stretched branch, which returns the content top plus content height minus 1. False returns the content bottom minus 6. Renaming it to stretched matches how ConvertDecoratedBlock and the row-splitting code pass it. I will also drop the (float) cast on GetContentHeight(). Before I do, I need to confirm that GetContentTop() returns a float, so the sum is still computed in float and not in integer arithmetic.

Other parts of the partial class call these helpers. ConvertTable uses FlushListMarker, ConvertDecoratedBlock, MoveToPage, ApplyCellStyle and AddGradientShape. The row-splitting code uses ApplyCellStyle, CellVerticalInset, MoveToPage and the static PageFillBottom. The paragraph code uses MoveToPage. Every call site has to map to the exact overload it resolved to before. ApplyCellStyle takes a Box and is called with a BlockBox, and it must not be confused with AddGradientShape, whose parameter types are almost the same. Comments elsewhere still mention this.B(24f), this.b(20f) and this.A(line). They should name ToTwips, ToHalfPoints and CrossesPageBottom.

The compiler catches most leftovers, because a renamed method no longer exists. The risky case is a stale call that still compiles because some surviving overload named A or a accepts the same arguments. I will check that no such overloads remain anywhere in the class before I trust a clean build. Static and instance use also has to stay correct: PageFillBottom and MoveToPage are static and are called through WordModelBuilder from the nested helper.

This should change no behaviour, so tests should pin down the output. The exported document for a set of sample pages should be identical before and after, covering list markers, radial-gradient backgrounds with raster fallbacks, stretched decorated blocks that fill to the page bottom, and tables split across pages. Focused checks are also useful. ImageMimeType should return null for bytes that are neither PNG nor JPEG. PageFillBottom should give different results for stretched and non-stretched. PaintBackgroundOnly should produce an image with an alpha channel that is at least one pixel in each dimension for a very thin box.